In the talent skill activation widget, two small spots are harder to read than they need to be. The icon button handler is held in a generic local named after its type, and the need-cost label is built into a throwaway temporary before being assigned. I want both cleaned up for readability, with no change to on-screen behaviour or colours.

Right now the item row looks up the "icon" child, grabs its FUIButton into a local called fUIButton, and sets OnClickCallback to open CompositeAndEquipmentViewShow with cfg and needCount. The name repeats the type and says nothing about which button it is, so I'll rename it to iconBtn to match the child it comes from. In the cost block, a string called tmp is formatted with colour "5f330d" when havaCount >= need.num and "9b1212" otherwise, wrapping Lang.get("buy_vitality_needCost", need.num), and then copied into mNeedVal.text. I'll assign the formatted string to mNeedVal.text directly and drop tmp.

The comparison, colour codes, localisation key, and the sprite, SetActive and ByAlignCenter calls that follow all stay exactly as they are. Both locals live only inside their own method, so nothing else in the file has to change. This is a readability-only edit, so there is no new behaviour for a test to cover. At most a check could confirm the label still turns red below need.num and brown at or above it, and that tapping the icon still opens the composite view.